The click-handler helper that reads an item from the clicked control's Tag is named as if it read an attached property. Every caller actually relies on the plain Tag bound in item templates. The helper should have a name that says what it reads, and its behaviour must not change.

In this control, `Tiklandi_EkleContent` calls the helper as an extension on `sender`. `TiklandiSilBirini` calls it statically through `OrtElz` and only acts when it returns a `vmTekIcerik` whose `sluj_visualHali` is set. The comments in the other handlers say the value comes from the Tag bound in the row or item template. So the "Attached" in `FromAttachedTag` probably misleads readers about where the data lives. I'll rename it to `FromTag` rather than adding a wrapper next to it, so there is only one name to learn.

The rename has to reach every caller, in both the static and the extension form: this file, the many handlers across the other controls, and probably more that still need a look. The helper's body and its null handling must stay exactly as they are, because callers depend on them. Some callers check for null directly, some go through `DoIfNotNull`, and some wrap the result with `SafeString()`. A test should confirm three things: a matching Tag comes back typed, a missing Tag comes back null, and a Tag of the wrong type comes back null. It should check these for both call forms.